The sub-binders that map stored type names such as "NodeGroupingConditionDTO_V1" to DTO classes take those names from the C# class names. A class rename would silently change the names they accept and break loading of existing data. The accepted names should stay fixed regardless of class names.

Today `BaseTypeName` is `nameof(NodeGroupingConditionDTO)`, and the version branches compare `fullTypeName` against `nameof(NodeGroupingConditionDTO)` with "_V1" or "_V2" appended. The persisted identifier therefore follows whatever the class is called. A rename refactor would compile cleanly but stop matching names already written to stored data. I will make `BaseTypeName` the literal "NodeGroupingConditionDTO", which equals the current `nameof` value, so existing records still bind. The version comparisons will then build on `BaseTypeName` and no longer repeat `nameof`, so the name has one source. The `StartsWith` screen and the exact per-version checks stay as they are.

The same edit goes into the sibling binders, including DataListSettingDTO, SearchRangeItemDTO and SearchDataSettingDTO, and probably into others. For each one I need to confirm the literal matches the class name exactly. Tests should check that "_V1" and "_V2" resolve to the right types, and that a prefix-only name or an unknown suffix such as "_V3" returns false.